The settings window's code behind has names that no longer say what the code does. The folder that holds the default sounds is called the "emulator" directory, but it is just the executable's folder. The start-tournament button's click handler has the designer's generic name, Button_Click. The method that turns the selected structure into the game's timed rounds shares its name with the routine that reads a structure from disk, which is easy to confuse. I want these renamed so the code reads accurately, with no change in behaviour.

Right now the constructor computes a local called emulatorDir from the executing assembly's first module. It then combines that with "Sounds" to build the default level sound (beeplong.wav) and the default break sound (break.wav). There is no emulator anywhere in this app, and the comment above already says "next to the executable", so I'm renaming the local to exeDir. It is purely local, so nothing else is touched.

The handler that validates the structure, checks allocations and opens WindowGame is named Button_Click. I'm calling it btnStartTournament_Click so it says which button it serves. This is an event handler, so the XAML Click attribute that points at it has to be updated in the same step. Otherwise the build fails, or the handler is never wired up. I'll check the XAML for the exact button and keep the name consistent with its x:Name if it has one.

The trickier part is the parameterless loadStructure(). It clears game.GameRounds and flattens the selected structure into timed rounds with breaks. A loadStructure overload that reads a structure also exists, and the save routine's comment refers to it by the same name. Overloading two unrelated jobs under one name invites mistakes. So I'm renaming the flattening one to loadGameRounds and updating both call sites: the start handler and the Continue path that calls game.reloadRound(). I'm leaving the reading overload alone, because it really does load a structure. Since it will then be the only loadStructure, the comment in the save routine no longer needs the "(Structure<Round>)" qualifier, so I'm simplifying it.

Nothing functional should change. The real check is that the project compiles, the XAML binds to the renamed handler, and no leftover reference to the old names remains, including through reflection or string lookups, which I should search for. A quick manual or UI test should confirm that starting a tournament still builds the same rounds, for example 1200 s, 600 s BREAK, 1200 s. It should also confirm that Continue doesn't duplicate rounds.